Picking up a health pack only plays the heal effect, hides the ring and removes the pack when the heal pushes health past MaxHealth. A pickup that does not overflow leaves the pack behind with no feedback. Every pickup should show the effect, hide the ring and clear the pack.

In AssignHealth, once the character is healed and the box is deactivated, everything else sits inside the `if(ch.Health>ch.MaxHealth)` block. That block clamps Health to MaxHealth, but it also holds the effect instantiation, the ring hiding and `Destroy(gameObject,6)`. So a partly hurt character who takes a pack that does not push them over the cap gets no effect. The ring stays visible and the object is never destroyed, even though the box is already hidden. The comment above states this condition outright, but it is a nesting mistake, not a design choice.

The fix is to close the clamp block right after the assignment and let the `eff!=null` branch run on every heal. I'll update the comment to match. I keep the existing `eff!=null` guard, so if no effect is assigned, neither the ring is hidden nor the object destroyed, same as before. A test should heal a damaged character below the cap and check that Health is not clamped, the effect appears, the ring hides and the pack goes after 6 seconds. A second test should overheal and check that Health equals MaxHealth.